The client refers to classes by generic names (Warrior, Archer, Mage, and elsewhere Cleric or Melee). Some of these do not match the shared enums, so the build breaks. The role icons should use the game's Turkish class names, Alp, Mergen and Kam, so every class still draws its icon.

RoleIcon switches on _cls and draws a shield for CharacterClass.Warrior, a bow with an arrow for Archer, and a filled shape with a rim and cross for Mage. Any other value draws nothing. The shared CharacterClass enum now uses the names Alp, Mergen and Kam, so the old case labels no longer compile. They also could never match, because other client code is moving to Alp, Mergen and Kam too, for example SocialUi.ClassColor, Avatar's gear building and PathWindow.ClassOf. So I am renaming the three case labels and leaving the drawing code alone.

The mapping follows the art and the comments. The shield goes with Alp, the same class AnimShots pairs with "96_alp_silahli". The bow goes with Mergen and the caster shape with Kam. I considered keeping aliases in the enum, but the other files are renaming outright, and the drawing itself does not change. Elsewhere, values like Cleric and Melee also have to go, which is another reason the build fails. A simple check is to render the icon for each of the three classes and confirm each draws its glyph, while any other value still draws nothing.